When a grid row has an empty text field, the grid XML that OM_Record produces leaves that column out of the row. A page that reads the XML back without its schema then loses the column entirely. Every column should survive the round trip, so that re-reading the grid gives the same columns.

Right now the grid table is prepared by dropping RecStatus, Version and KeyFields. It is then put into a DataSet and serialised through a StringWriter, with the table named from ArrGrid(3) or "Table". DataSet XML writes no element for a DBNull value. If a column is null in every row, or a page infers the schema from whichever rows carry it, that column disappears when the XML is read without a schema. The new entry screen keeps its grid as XML in TBLCONTROL.DataGrid1, so it is probably exposed to this.

The fix is to replace DBNull with "" in string columns before serialising, so each value is written as an empty element. Writing the schema inline would also work, but it would change the XML that every reader of this grid now parses. Non-string columns are left untouched, since "" is not a valid value for them. A test should add an instrument with an empty field such as Favouring, then read the grid back and check that the column still exists.